The session only tells listeners that rundown and reading have finished. Everything the collector actually reads (allocations, GC, event counters and metrics, SQL connections and commands, ASP.NET request steps, debugger breaks, Win32k message delays, sampling) has no typed, subscribable form. Each inspection therefore has no clean way to receive just the events it cares about, with their timestamps and, where relevant, call stacks. These events need to be exposed per kind. Separately, a session's file is always deleted when the session ends. It should be possible to keep it as a snapshot that outlives the session.

Today the session-file interface can only hold its file for the length of a lifetime through LockSession. Once the session ends, the file goes. The companion interface, which ends with EventsFinished, only reports milestones of reading. Nothing in it carries the events themselves. Handlers such as an ASP.NET duration check or a SQL inspection need the individual events, and right now they would have to parse the collector stream themselves or share some ad hoc channel.

I want one signal per event kind, each an ISignalWithTimestamp of the DAL type. The timestamp then travels beside the payload rather than inside every event type. A handler advises only on what it needs. AspExecutingMap, for example, listens to OnAspBeforeEvent and pushes starts per trace identifier. The three "after" kinds then pop those starts to measure durations. The kinds where an issue must point at code (allocation ticks, connection opened, command executing) are wrapped in EventWithCallstack. Their names carry a WithCallstack suffix so it is obvious which ones include the stack. I prefer this to a single untyped event signal with a discriminator, because every subscriber would then filter and cast on its own. A concrete ClrEvents class that holds plain Signal and SignalWithTimestamp instances implements the interface. Whatever reads the stream fires them. The new DAL namespaces (Asp, Clr, Debugger, EventCounters, Metrics, Sampling, Sql, Win32k) have to be imported for the types.

For the file, LockSession is the wrong tool: it ties survival to a lifetime that ends with the session at the latest. I need a distinct operation, TakeSnapshotFileOwnership, meaning the file is kept when the session ends instead of being deleted with it. Whoever calls it then owns cleanup. The implementation has to respect a lock still held at that point. It must also not delete the file in its end-of-session path once ownership is taken.

Edge cases mostly live with the subscribers. Request steps nest, so ends must match the latest start per request, which is what the stack does. An end whose timestamp is earlier than the start it matches should be ignored. Signals may fire from the reading thread while handlers read their state elsewhere, so shared maps need locking. The streaming-side interface also has to expose the SQL signals, under its own names without the WithCallstack suffix, so consumers of the streamed data get them too. Every implementer of these interfaces, including test fakes, has to gain the new members. Those implementers still need a look.

Tests should pin down a few things. Firing each ClrEvents signal reaches advised handlers with the timestamp intact. Nested ASP steps pair start and end correctly, and an unmatched or out-of-order end is dropped. A session whose file ownership was taken leaves the file on disk after it ends, while an ordinary session still deletes it.